On the weapon selection wheel, the type label is wrong for Russian, German and French players. The weapon that should read as a grenade shows "ракета", "Rakete" or "Fusée", and the rocket shows the grenade word. The mix-up appears in every place the screen fills in these labels. Separately, when the wheel opens with a weapon already chosen, it starts rotated the opposite way from the selection, so the highlighted slot and the wheel don't line up. Labels should match each weapon in all languages, and the wheel should open aligned with the chosen weapon.

The class has an initialiser, `chushihua(id)`, which takes the selected index and sets three fields. It sets `xuanzhongliaoji` to the index, sets `lunpanjiaodu` to `-xuanzhongliaoji*22.5f`, and sets `jiaodu` to `22.5f * id`. The two angles disagree in sign. The wheel angle is negative per slot, while `jiaodu` is positive per slot. For any index other than zero, whatever is driven by `jiaodu` starts mirrored relative to the wheel. I want both to agree. The smallest consistent fix is to negate the `jiaodu` expression so it becomes `-22.5f * id`, matching `lunpanjiaodu`.

I could instead flip the sign of `lunpanjiaodu`. I don't want to, because the wheel's rotation is presumably what the player sees spin, and its sign convention is likely relied on by the rest of the update and input code. It's safer to bring `jiaodu` into line with the convention the wheel already uses. I still need to check how `jiaodu` is consumed later in the class. If some code adds or subtracts 22.5 per step, its direction must match the negative convention, or stepping will drift away from the selection.

The label problem is separate. The text-setting logic repeats the same pattern several times, once for each point where the type and firepower labels are refreshed. Each time there are two adjacent branches for two weapons, and inside each branch there are per-language blocks keyed by `youxi.yuyan`. In the first branch of each pair, the Russian, German and French blocks say rocket. In the second branch, they say grenade. The other language blocks in the same branches are not part of this mismatch. They already name the weapons the other way round, which means only these three translations are transposed. The fix is to swap the words in these three languages in all three pairs: "граната"/"ракета", "Granate"/"Rakete" and "Grenade"/"Fusée". The firepower label (`liaoji_huoli`) and `characterSize` stay as they are.

I considered pulling the strings into a lookup table so that each weapon's name lives in one place. The triplicated structure invites exactly this kind of drift. Still, that is a larger refactor with more risk. For now I'll keep the existing `RuntimeServices.Coerce`/`InvokeBinaryOperator` concatenation form and change only the literal words. That keeps the spacing identical, with the same eight-space gap after "Тип:", "Art:" and "Type:".

On edge cases: index zero gives 0 either way, so only non-zero selections change behaviour. With a negative `jiaodu`, any clamping or modulo on that value elsewhere needs a look, in case it assumed a non-negative range. For the labels, all three repetitions must be fixed together. Leaving one unfixed would make the label flip depending on which path refreshed it. Other files in the project probably have matching weapon names, such as in-game HUD or pickup text. Those should be checked so the wording agrees across screens.

A test should call `chushihua` with a few indices, say 0, 1 and a higher slot, and assert that `jiaodu` equals `lunpanjiaodu` and equals -22.5 times the index. For the labels, a test should set `youxi.yuyan` to the Russian, German and French values in turn. It should then drive each refresh path for both weapons and assert that the grenade weapon shows the grenade word and the rocket weapon shows the rocket word. It should also check that the other languages are unchanged.